The surface bill sync helper never releases the HTTP responses and stream readers it gets from the remote service. Over repeated syncs this probably exhausts connections or stalls later requests. Each response and its reader should be released as soon as its body has been read.

In two places the helper calls req.GetResponse(), wraps the response stream in a StreamReader with UTF8, calls ReadToEnd into result, and then logs it through log.WriteInfo. Neither the reader nor the HttpWebResponse is ever closed. HttpWebRequest keeps the underlying connection tied to an unclosed response, so later requests to the same host can probably block or time out once the connection limit is reached. The second place sits inside what looks like a repeated request block, which makes the leak worse.

The smallest fix is to call reader.Close() and then response.Close() right after ReadToEnd, in both places, before result is used. A using block would also cover the exception path, but at the second site the variables are reassigned rather than declared there, and explicit Close calls change the least. The gap is that an exception thrown during reading still leaks; that needs a look later. A test should run many sync calls in a row and check that they don't hang.